The paged Select_ overloads in the user data class assume the table's key column is called "ID". The table's key is actually "UserID", so paged listing of users probably fails or sorts wrongly. Paging should use the table's real key column.

Right now both convenience overloads, Select_(sqlWhere, sqlSort, IndexPage, PageSize, ref RecordCount) and Select_(IndexPage, PageSize, ref RecordCount), hand "ID" as the key column to the full Select_ method, along with "*" for the fields. That string probably feeds the paging SQL as the column the pager orders or filters by. If the user table has no "ID" column, every paged call through these overloads breaks. The same copied "ID" default sits in the sibling data classes, each of which has its own key: UserID, StyleID, ChannelID, CPID, BrandID, provinceID, cityID, PaymentTypeID, RID, WPVID, PCID, PremiumID.

I'm fixing each class by passing its real key name rather than changing the shared paging routine to look the key up. That keeps the change small and explicit, and callers that already use the full overload are untouched. The key name should match the schema's spelling and case, which still needs a check. A test should page through users with and without a where/sort clause and confirm that rows come back and RecordCount is correct.